The SklonPhrase window opens without its own icon, and label2, the 224×171 explanatory label, comes up with no text at all. Users get no guidance in the dialog, and it looks unfinished beside the other windows. The help text and the window icon should both appear, taken from the form's resources.

Right now InitializeComponent in SklonPhrase sets label2's name, size and tab index but never assigns its Text. The form sets FormBorderStyle, MaximizeBox, Name and StartPosition but never sets Icon, so the window shows the default icon. The fix follows the usual designer pattern. I create a ComponentResourceManager for typeof(SklonPhrase) near the top of InitializeComponent. Then I set label2.Text from resources.GetString("label2.Text") and this.Icon from resources.GetObject("$this.Icon"). That keeps the long multi-line label text and the binary icon in the form's .resx rather than hard-coding them in C#.

Other parts still need doing. The SklonPhrase .resx has to actually contain the "label2.Text" string and the "$this.Icon" entry, and it has to be embedded under the name the resource manager expects. If either is missing, the form probably throws when it is built. A test should construct SklonPhrase and check that label2.Text is not empty and that Icon is set.